The test suite asserts behaviour we don't mean to guarantee. The mobile Baidu rank check expects an empty current rank for both the default and Android lookups. The site-contrast test pins whois text and a day count since a fixed creation date. These checks make the suite brittle. The suite should keep pinning only the contrast figures we stand behind: backlinks, DNS counts and external links.

Right now J10_MobileRankRunsAsFarAsTheHiddenStringsLetIt asserts that GetBaiduModelRank("北京旅游", Lvyou) returns a null Current, and that it does the same when called with Mbaidu.MbaiduRankType.安卓手机. The test name refers to "hidden strings", and it is unclear to me what that means. The test pins an empty result rather than a real rank, and I don't want the suite to lock that in, so I'm deleting the test outright. SiteContrastFiguresWhoisLinksAndKeywords checks three whois facts: that Whois.GetWhois(Lvyou) contains "Creation Date: 2009-03-15", that GetShotWhois returns the days from 2009-03-15 to DateTime.Today as a string, and that both calls return "" for Absent. The day-count check hangs on the clock, so a run that crosses midnight between reading DateTime.Today and the call could disagree. More to the point, we don't want to pin whois output at all.

I'll take out only the whois assertions. I'll rename the test to SiteContrastFiguresLinksAndKeywords so the name doesn't promise whois coverage it no longer has. The remaining assertions stay as they are: homeback links "3" and "0" from Link.GetHomebackLinkByAizhan, DNS counts "2", "1" and "0", and the two external link URLs for Hotel. Lvyou and Absent are still used by those assertions, so the fixtures stay. I still need to check whether anything else in the tests relies on Whois, and whether J10's numbering gap matters to anyone. Probably it doesn't. Other test files are being trimmed the same way in this pass.